When the escape-mansion-door mission is re-initialised, for example after a path reset or a resume, a character in the wandering-in-room or go-to-map-limit-until-room state stops moving. It should pick up its movement again, just as it does in the other moving states.

After initPath re-registers CallbackArrived and DefaultCantReach on m_oCharacterMove, the switch on m_eGoToRoomState only calls SetState for the states that move. The comment there names WANDERING_IN_ROOM, GO_MAP_LIMIT_UNTIL_ROOM, STOP and DONE as states that issue no new move. The trouble is that WANDERING_IN_ROOM and GO_MAP_LIMIT_UNTIL_ROOM are moving states too. Re-initialising the path apparently drops whatever move was active, and nothing starts it again, so the character just stands there. STOP and DONE are correct to stay idle.

The fix is to handle these two states the way GO_MAP_LIMIT is handled: let them fall through into the same SetState(m_eGoToRoomState) call, and trim the comment so it lists only STOP and DONE. I would rather reuse SetState than write separate resume logic, because SetState already holds the per-state movement setup. I still need to check that calling SetState from WANDERING_IN_ROOM doesn't reset a wander timer or pick a new target in a way that matters. A test should re-initialise the task in each of these two states and assert that a move is issued, while STOP and DONE still issue none.